Formatted dates and times come out with the wrong separators, AM/PM markers or month names when the requested culture is not the thread's current culture. The pattern follows the chosen culture but the symbols do not, so users see mixed output. All modes should render entirely in the requested culture.

The formatter picks a pattern from `culture.DateTimeFormat` (ShortDatePattern, ShortTimePattern, or both joined by a space) but then calls `date.ToString(pattern)` without a provider. That call resolves the format's tokens against the current thread culture, not against `culture`. So the layout comes from one culture while the date and time separators, AM/PM designators and any month or day names come from another. The result only looks right when the two cultures happen to share those symbols.

The fix is to pass `culture` as the format provider in every branch: DateTime, Date, Time, the default "today shows time" path and the final date fallback. I don't want to switch the thread culture instead, because that is a side effect for the caller.

The branching and the local-time comparison stay as they are. A test should set the thread culture to something like en-US, request a culture such as de-DE, and check the output for each mode. Output for both cultures must use that culture's separators and designators.